The file defining the `Chars` class carries a long list of using directives that nothing in it needs: forms, dialogs, logging, settings, report, TCP-model, busy and component namespaces. This clutters the file and ties it to libraries it doesn't use. Only the imports the file actually relies on should remain.

The header of this file imports `dk.dalvilix.Forms`, `dk.dalvilix.Status.Dialogs`, `dk.dalvilix.Logging`, `dk.dalvilix.Settings`, `dk.dalvilix.sentinel.Models`, `dk.dalvilix.sentinel.ClientCommon.ReportObjects`, `dk.dalvilix.Report.Excel`, `dk.dalvilix.SentinelTcpModels`, `dk.dalvilix.Busy` and `dk.dalvilix.sentinel.Models.Components`. As far as I can tell, none of them is used by the `Chars` code. Neighbouring files are being trimmed the same way, for example `StatusCoder`, `Updater`, `NetFwTypeLib` and `Sentinel.PseudoSentinel`. So I only delete directives and leave the code alone. I keep `dk.dalvilix.Forms.Components`, `dk.dalvilix.Status`, `dk.dalvilix.sentinel.Models.SentinelSchema` and the other remaining imports.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Removing a directive can also change which of two same-named types a name binds to. The check is a clean build with no new errors or ambiguity, and ideally no change in behaviour. I should also check whether the project still needs references to assemblies such as the Excel report library once nothing imports them.